The modal and CRUD vocabulary has drifted across view models. Close types are used inconsistently: Back, Action, Ok, Apply, Discard, WithResult, ApplyingChanges. CrudAction values are imperative (Create, Delete), and error handling mixes snackbar and close-fragment behaviours. Callers and listeners can misread each other's results, such as what "Back" or "Action" means to the caller. The ToDo detail screen should follow a consistent convention. A done-toggle should report success, CRUD messages should describe what already happened, and request failures should surface as a toast, matching the other screens.

In the ToDo detail view model, toggling done runs ChangeDoneStatusAsync through HandleRequestAsync with ErrorAction.SnackbarErrorMessage. On success it flips _model.Done, publishes a ToDoCrudMessage with CrudAction.Update, and closes with ModalCloseType.Apply. Delete does the same with CrudAction.Delete and closes with ModalCloseType.Edit plus Localization.ToDoDeleted. The list view models are moving to a shared set of names: Success, Undo, Cancel, Edit and Delete for close types, and past-tense Created, Updated, Deleted and Restored for CrudAction. The list screen probably reacts to Success by showing a banner. So the done-toggle should close with ModalCloseType.Success, or the caller's switch simply ignores it. The CRUD message and analytics calls switch to Updated and Deleted so subscribers keep matching. Both request paths use ErrorAction.Toast.

I leave the delete close type as ModalCloseType.Edit because that value still exists in the new set. Whether the parent's switch really handles Edit for a delete result still needs a look. The enum definitions themselves, and every other subscriber to CrudAction, must be updated together or the build breaks. A test should pin down three things. A successful toggle inverts Done, publishes Updated, and closes with Success. A successful delete publishes Deleted. A failed request publishes nothing and does not close.